The text file capture poller swallows every exception silently. When reading the watched file keeps failing, whether because another process holds it or for some other reason, nobody can tell why no data arrives. Failures should leave a diagnostic trace, and the file should still be retried on the next tick.

Each poll calls File.Open on m_fileName with FileMode.Open, which takes read/write access with no sharing. It then reads the file through a Unicode StreamReader and raises the handler with a DataReceivedEventArgs. Any exception lands in an empty catch (Exception). That is deliberate for the lock case: while another process still writes the file, the open throws and the file waits for the next tick. But the same catch hides everything else, such as a bad path, access denied, an encoding problem, or an exception thrown by the handler itself. So a misconfigured capture just looks idle.

I want to keep the catch-all and the retry behaviour, and only name the exception and write it out with Trace.TraceWarning, including the file name and the full exception. Rethrowing or narrowing to IOException would change what the polling loop does. A warning level fits, because the lock case is expected and transient. It will be noisy while a writer holds the file, and I accept that for now. The comment above File.Open also needs updating, since the catch is no longer empty. A test should lock the file, poll, and check that a warning is traced and that no event is raised.